Building a hospitality menu fails when a menu node line names a product, recipe or deal that the back office did not send. Building should not crash on a stale or unknown reference. The known items should still appear, with their menu id set, and the missing ones should be left without an item, so one bad line does not break the whole menu.

The menu factory looks up each node line by its type with GetProduct, GetRecipe or GetDeal and assigns the result to mItemNode.HospItem. Right after that it writes domainMenu.Id into MenuId. For products it also reads product.UnitOfMeasures. When the back office omits an item, the lookup probably returns null, so these writes throw a null reference and the whole BuildEntity call fails. The code already checks mItemNode.HospItem for null afterwards, which suggests a missing item was meant to be tolerated. Only the assignments in each branch are unguarded.

So I'll guard each branch. The product branch wraps both the MenuId assignment and the unit-of-measure pick in a null check on product. The recipe and deal branches check HospItem before setting MenuId. I won't filter lines out earlier or throw a clearer error, because the existing null check downstream already decides what happens to an empty node. The test should build a menu with one real product, SOUP, and three missing lines of product, recipe and deal types. It should assert that SOUP carries menu id DINNER and that the other three nodes have a null HospItem.